Head starts bought with coins in the menu deduct the coins and tick the button, but the choice never reaches the game. When the player joins a room, the server is not told which head starts they bought, so the player pays and gets nothing in the race. When the room is joined, every head start the player chose should go to the server as a pregame purchase, with the weapon chosen for a weapon head start, and then count as spent so it cannot be sent again.

Today the store test buys a single shield head start for 100 of 300 coins. It checks that the coins drop to 200, that `HeadStartHaveShield` is set, and that the button shows its tick and is disabled. The `PlayfabManager` keeps the choices in `m_headStarts`, keyed by `HeadStartRewards`, and exposes their count through `HeadStartsRequested`. Nothing passes that map on once the player enters a room, so the purchase stops at the menu.

I'll give `PlayfabManager` a method, `SendHeadStarts`, that raises one `PURCHASE_PREGAME` Photon event per entry. Its payload is the head start as an int and its stored value, which for a weapon is the weapon ID. The method then clears the map, so a rejoin or second room can't claim the same head starts twice. The join path needs to call it once the room is joined. That hook lives in `PhotonManager` and still needs wiring and a check. I prefer sending at join time over sending at purchase time, because before the room exists there is no server to hear the event.

The test should buy two head starts, a shield at 100 and a weapon at 50, and check that 150 coins remain. It then listens on `PhotonNetwork.OnEventCall`, calls `JoinRandomRoom`, and steps a few frames. It should assert exactly "0 0" for the shield and "1 " followed by the button's `m_weaponID` for the weapon, in that order. Finally it checks that `HeadStartsRequested` is back to 0. Pinning the order depends on how the map enumerates its entries, so that is worth confirming.